Several loop variables in GameManager have misleading names. The loop over pedestrainPoints calls each element `tram`. The loop over carGenraters calls each generator `vehicle`. The counter that walks consumeableSprites is `prfIndex`, which reads like a PlayerPrefs index. These names make the code harder to follow and invite mistakes. The variables should be renamed to say what they actually hold, with no change in behaviour.

Right now ManagePedstrian iterates pedestrainPoints as `tram`. It reads each point's HumanCreations.CurrentObjects into pedestrainsvalus and logs it. CalculateAutoSignals iterates carGenraters as `vehicle` and copies GenrateVehicle.carOnlanes into FMvalus. In the consumables setup, `prfIndex` steps by two through consumeableSprites to assign sprites to consumeables. It sits right after a PlayerPrefs.GetInt call, which makes the name look like a prefs key. None of these names matches the data, so I'll rename them to `point`, `generator` and `spriteIndex`. These are local identifiers only, so nothing outside these methods depends on them.

I'm deliberately not touching the misspelled fields and methods, such as pedestrainPoints, pedestrainsvalus, carGenraters, GenrateVehicle and ManagePedstrian. They are probably referenced from other scripts or serialized in scenes, and renaming serialized fields in Unity can drop inspector assignments. I'm doing the same kind of local cleanup in vehicleMovements and PlaySceneUIEvents, where `direction` and `gameObjs`/`obj` get clearer names. Behaviour must stay identical: the same stride of two, the same indexing by counter, the same log output. The check is simply that the project compiles and that signals, pedestrian handling and consumable sprites behave as before in play mode.